Scripts sent through the helper that writes a script straight into the response run as soon as the browser reads them, before the page and the scripts it loads exist. Anything that touches page elements or page functions therefore fails. These scripts should run only once the page has fully loaded.

Today ResponseScript uses page.Response.Write to emit a bare script tag ahead of the page markup. The browser runs it the moment it parses it, at the top of the document, so no form element or library script is there yet. Its neighbour WriterScript is described as running when the page has loaded, and callers probably choose ResponseScript because the script must go into the answer at once. I could move callers to WriterScript, but I would rather keep writing immediately and only delay when the code runs. I will wrap the caller's script in a window 'load' listener. I pick 'load' over DOMContentLoaded because the script may need functions from scripts the page loads, and the summary comment should now say so.

Since the wrapper goes through string.Format, its literal braces need doubling. Braces inside the script argument need no change. addEventListener is not available in very old browsers, which I accept. A test should check that a ResponseScript call still runs when it calls a function defined in a later page script. It should also check that braces in the script arrive intact.